When a friend who has been added as an editor of a shared story opens it through the story card's menu and picks 편집하기, the story should open straight into editing, showing that shared story. Today that menu path hands the editor page the wrong record, so the friend does not reliably get the story they chose. Members need this entry point to work like it does for owners. The existing test only opens the card and then toggles editor mode, so it never exercised the menu. It should cover this path and check both the opened story and the editing state.

In the view model, the 편집하기 branch builds a ShellShareData with Kind "EditSelviMex" and fills Guid and Data from bookMemberEntity. That value is probably the membership record linking the user to the story, not the story itself. The page then receives the member entry's RowKey and object where it expects the story's. The owner case may hide this, but for a friend opening a shared story the page ends up keyed to the wrong entity. The fix is to take both values from selected.Entity, the story behind the tapped card, so the page gets the story's RowKey and the story object whoever owns it. I prefer this to teaching the content page to turn a member record into its story, because the menu already holds the right entity. I still need to check whether bookMemberEntity is used for anything else in that branch before I leave it alone.

The shared-story test currently takes the card, runs its Command, waits for SelviMexContentManager, and taps ChangeEditorMode. That passes without ever touching the menu. I will have the friend's session cast shell.CurrentPage to SelviMexManagerPage, open the card menu for the shared card, and tap "EditSelviMex". Then I wait for the content page and for CurrentSelviMexDataEntity.

The checks run inside Run against a separate HostPlatform, so I record the opened entity's RowKey and story.IsEditorMode into locals, next to sharedClass. I assert on them after the finally block that does cleanup. The test should pin down that the opened RowKey equals shared.RowKey and that editing is true with no manual mode switch. The existing member role and PeerSelviMex class assertions stay as they are.